The state scratch pad form in NorsaVo.TalviRel has been renamed, but this screen still constructs it as frmZentaNexScratchPad. It needs to open the renamed scratch pad, so the project builds again and the "mi" scratch pad dialog keeps working as before.

Right now this handler splits the control's tag into its parts (strFieldName from index 3, strPrimaryKey from index 4). It then creates NorsaVo.TalviRel.frmZentaNexScratchPad with "mi" and the five strings, shows it modally, and checks gblnNeedToCallCalculation afterwards. The scratch pad class is now jalriFenStateScratchPad. The old name probably no longer exists, so this reference has to follow the rename. I keep the fully qualified namespace form this file already uses. The constructor arguments and their order stay the same. So does the use of ShowDialog and gblnNeedToCallCalculation, since the renamed form still exposes them.

The other callers need the same edit. In some of them the new class name is not namespace-qualified, so they probably rely on a using directive that still needs a look. Since nothing here changes behaviour, a test only has to confirm that the dialog opens from this field and that the recalculation still runs when the flag is set.